In the general-settings form, the code that packs the selected time zone into the central unit's one-byte offset uses two locals named `b` and `b2`. The comment above it has to explain the encoding in terms of those opaque names. The test-connection writer also routes a literal empty string through a throwaway `text` variable. Both spots are harder to read and review than they need to be. Please make them self-explanatory without changing any behaviour: the bytes written to `fusoOrario` and the empty test-connection address must stay exactly as they are today.

Today `FormToStruct_Generale` looks up the selected zone with `TimeZoneInfo.FindSystemTimeZoneById(cmbTimeZone.Value.ToString())` and reads `BaseUtcOffset`. It converts the hours into quarter-hours and stores them in `b`, converts the minutes into quarter-hours and stores them in `b2`, and then writes either `256 - (b + b2)` or `b + b2` into `_ram.Centrale.fusoOrario`, depending on whether `Hours` is negative. The comment works through UTC-03:30 and UTC+05:45 using `b` and `b2`, so a reader has to map those letters back to their meaning. The problem is purely one of naming. The arithmetic itself is fine and I don't want to touch it.

I'll rename the two locals to Italian names that match the rest of the identifiers, such as `Centrale`, `Descrizione` and `fusoOrario`. The names will be `quartiDaOre` (quarters from hours) and `quartiDaMinuti` (quarters from minutes). I'll update the worked example in the comment to use the new names so the explanation and the code say the same thing.

I could also collapse the five repeated `FindSystemTimeZoneById` calls into a single local `TimeSpan`. That would be tidier, but it widens the change and mixes a structural edit into what should be a rename, so I'll leave those calls as they are for now. For the same reason I'm keeping both the initial `= 0` assignments and the separate negative and positive branches. Keeping everything else identical makes the rename easy to verify by inspection.

In the test-connection section, `text` is assigned `""` and then copied into `_ram.Centrale.TestConnessioneIP.IPAddress`. I'll assign the empty literal directly. The existing comment already says the address is always written as empty, so that comment stays accurate. The interval and the `SetBit64` calls for bits 48 and 49 are unchanged.

The edge cases are the same ones the current code handles, and they are worth recording for a test. For a negative offset with minutes, `Minutes` is also negative, so `Math.Abs` has to happen before the division by 15. Otherwise `Convert.ToByte` throws. UTC-03:30 must still yield 242 and UTC+05:45 must still yield 23. UTC itself takes the else branch and should give 0. There are also offsets that aren't a multiple of 15 minutes: in the positive branch the integer division truncates, and in the negative branch it truncates after `Math.Abs`. The rename keeps all of that.

No other file needs to change, because the renamed names are locals. A test should drive the form with a few zones (UTC, a positive quarter-hour zone, a negative half-hour zone) and assert the exact `fusoOrario` byte. It should also assert that `TestConnessioneIP.IPAddress` is the empty string after the test-connection writer runs.